Reading the station battery level always fails with "Error during the Station Battery reading" when the call succeeds, because the success check is inverted. Also, if a record scan throws during the timer tick, polling stops for good. Both should behave reliably.

In the battery reader, SJYK_GetStationButtor returns a status code, and the method throws LearnJoyException when that status equals zero. Zero probably means success for this native call, so good reads raise an error while real failures pass through with a meaningless battery byte. I'll flip the test to throw on any non-zero status. It's worth checking the other SJYK_ calls in the class to confirm zero is the success convention there too.

In the timer handler, Timer.Stop() runs before GetStationRecords so a slow scan can't overlap the next tick. But if GetStationRecords throws, neither the LastRecordCount update nor Timer.Start() runs, and polling silently dies. I'll wrap the scan in try/finally so both always run. The catch-and-swallow alternative would hide errors, so I'd rather let the exception propagate. On failure, LastRecordCount still advances to the pre-scan count, so records in a failed range may be skipped. That is a tradeoff worth flagging. Tests should check that a successful status returns the battery value, that a non-zero status throws, and that the timer restarts after a scan throws.